Cancelling a running fox/cat move with action -1 only stops its timers and coroutines. The prop stays visible, the move animation flag stays set, and sound keeps playing. A -1 cancel should clean up exactly like any other interruption. The default fox timing should also be 1s out and 4s back.

Today, when HandleMoveComplete gets -1 while IsMove is true, it clears IsMove and calls CancelInvoke and StopAllCoroutines, then returns. Nothing else happens. HideChildItem is already the shared cleanup used by the MoveTime timer and by other actions. By its own comment it stops pending timers and sounds, and it probably also hides the item and resets the animator bools. So a -1 cancel leaves the pet in a half-finished state. The simplest fix is to route the -1 branch through HideChildItem rather than add the missing resets to that branch by hand, and I'll update the doc comment to name the -1 path. I should check that HideChildItem also clears IsMove. The sibling move scripts have the same -1 branch and need the same change. I'm also setting FoxMoveTime to 1 and FoxBackTime to 4 here and in the siblings that declare them.

A test should start the action, let it run past FoxMoveTime, and send -1. It should then assert that the item is hidden and the move bool is false. After that, a later replay must not carry stale motion from the cancelled run.